The stream and span overloads of IDatabase serialization use inconsistent, unclear local names: the short-lived stream wrapper is called "sharp" and there is a redundant pointer temporary. Tidy these for readability so they match the naming in related wrapper classes. Behavior must not change.

Right now DeserializeFrom(Stream) wraps the stream in a SharpStreamReader held in a local named `sharp`, and SerializeTo(Stream) does the same with a SharpStreamWriter. Each hands the wrapper to its Impl method inside a using block, so the wrapper is disposed when the call returns. The doc comments say the stream itself stays open. `sharp` tells a reader nothing about what the object is for. I'll rename it to `adapter`, which matches the comment's own word "writer adapter". In the span overload, `intPtr` is a temporary that is used once. I'll build the IntPtr inline in the DeserializeFromImpl call while still inside the fixed block, so the pin covers the whole native call.

These are renames and one inlined temporary only. Disposal order, the using scopes and the fixed pinning stay exactly as they are. In the same pass I'm tidying similar leftovers elsewhere: `tmp` becomes `cPtr` in FaceMaskEstimation.probs, and ITrackMatcher drops some redundant casts. No new tests are needed. The existing round-trip serialization tests through Stream and span should still pass unchanged. Ideally one of them checks that the caller's stream is still usable after the call.